The game settings view does not compile because it refers to the settings updater and settings types under a doubled namespace, ZalvaNor.ZalvaNor.Settings. As a result, saving changed game settings from the launcher cannot build. The view should use the correct settings namespace so the launcher builds and settings updates reach the session file again.

Right now the view imports ZalvaNor.ZalvaNor.Settings. When the user changes settings, it logs that the session file is being updated and then calls ZalvaNor.ZalvaNor.Settings.GameSettingsUpdater.StartGameSettingsUpdate(path, changesToSet). The namespace the code now lives in is ZalvaNor.Settings, which is what the new settings tests import. The doubled prefix probably no longer resolves. I'll change both the using directive and the fully qualified call to ZalvaNor.Settings. I'll keep the call fully qualified rather than relying on the using, because the GameSettings name may also be reachable through Samsara.Settings and could be ambiguous. That ambiguity still needs a check.

This is one part of a broader cleanup of stale usings across the launcher. Other files drop unused imports and switch Game to static usings, so the launcher has to build as a whole once everything is done. The updater's behaviour is covered by the settings tests. They check that after the background update, a re-parse gives the new values, that comment and unknown lines are kept, and that a leftover tempSettings.ini does not block the update.